The test helper that drives an action and then pumps the form loop times out too early. Its clock includes the action itself, and a form load can spend seconds asking the bus for the PTM. That leaves the wait little real time and makes tests fail spuriously. The timeout should count only from after the action.

Right now Run starts the message-box closing timer, starts a Stopwatch, calls action(), and then pumps Application.DoEvents until done() is true or the elapsed seconds reach the limit. The action is often a form load, and a load asks the bus for the PTM, which can take seconds. All of that is charged against the budget, so a slow load eats most of the wait and the loop gives up before the form has finished. I could just raise the seconds at each call site, but that hides the cause and makes the budget depend on how slow the bus is.

Instead I start the Stopwatch right after action() returns, and I update the summary to say the limit runs from after the action. The answer timer still starts before the action, so message boxes raised during the load still get closed. A hang inside the action is still not bounded by this timeout. A test should check that a slow action followed by a quick done() still passes.